Code across the workbench reaches the shared runtime settings (report image folder, user settings path, log paths, authorization level, export mode, default timestamp) through two different namespaces: some files import a top-level `Context`, others `CheckBox5_1_Workbench.Context`. Only one of these can be right, so the build is fragile and confusing. Every file should refer to the runtime settings the same way, from under the `CheckBox5_1_Workbench` root, with no change in behaviour.

Today this settings window imports `Context` and reads `RuntimeContext.ReportsImagePath` and `RuntimeContext.Authorization.Userlevel` unqualified. Other files do the same through `CheckBox5_1_Workbench.Context`. The settings holder is probably reachable as `Context` under the `CheckBox5_1_Workbench` root, so I'll import that root and write `Context.RuntimeContext` at each use. An unqualified `RuntimeContext` through a namespace using is exactly what diverged between files. A qualified name resolves the same way everywhere, including in the `EvteNex` namespace, where the using sits inside the namespace block. In files already inside `CheckBox5_1_Workbench.*` the root using is redundant but harmless, and it keeps every file uniform. While touching the usings I'll drop `CheckBox5_1_Workbench.Data.Sqlite` here and `GlobalEvents` in the app startup file, which look unused. The build will confirm that.

Every other consumer needs the same treatment: the grid controls that load and save layouts under `UserSettingsPath`, app startup logging and export handling, the error handler's `Export.IsExport` check, and the data model's `DefaultTimeStamp` comparisons. Some files I haven't edited may still import the old namespace, and I need to check them. Behaviour must not move. The logo still resolves against `ReportsImagePath`, and a missing file still leaves the preview empty. `ReportDesignTab` stays hidden when the user level is below 10, and the tools panel is enabled at level 3 or above. A clean build plus tests pinning those user-level thresholds and the resolved paths is what I'd check.